When a return operation (Opertype 39) is exported, the return record gets the return document number in both П000000000014 and П000000000015. П000000000014 should carry the original purchase document number, so the two identifiers stay distinct and the report stays correct.

For operation type 39 the code builds a return object. П000000000013 gets the purchase date, falling back to today. П000000000014 and П000000000015 are both set from bprod.DocNumber. The date field already refers to the purchase, so the field next to it almost certainly means the purchase document number, not the return's own number. The duplicate looks like a copy-paste slip. The record already exposes PurchNumb, so the simplest fix is to map П000000000014 from PurchNumb and leave П000000000015 on DocNumber.

An edge case still needs a look: if PurchNumb can be null or empty for some returns, the field will be blank where before it held something. The date field has a fallback, but I am not inventing one for a document number. A test should build a type-39 record with different DocNumber and PurchNumb values and check that each lands in its own field.